If the setup analytics JSON stream is opened a second time before Close is called, the writer that is already open is never closed. It should be closed first, so that reopening still appends and the output file stays valid and complete.

Right now tryOpenJsonStream builds the path to the analytics folder under the temp path and opens the file. It deletes the file first only when overwrite is true, and otherwise appends. It never checks whether streamWriter already holds an open writer. When it is called twice without Close, the old writer is simply replaced. It is probably never flushed or disposed, and it may still hold a handle on the same file, so the new open could fail. Then streamWriter would stay null and Log would silently write nothing. Buffered lines in the old writer could also be lost.

The fix is to call Close at the top of the method whenever streamWriter is non-null, and to update the summary to say so. I reuse Close so that flushing and disposing stay in one place, instead of disposing the writer inline. Close probably also nulls the field, which is worth checking. The test should call TryOpenStream twice in a row, then log and close, and assert that the earlier lines survive and the new line is appended.